Attendance punches are getting the wrong shift code (p_code) when they are exported. An employee with more than one period is checked only against the hours of their first period. Night shifts that cross midnight, such as 22:00–06:00, are not recognised properly. Some punches match a period they plainly fall outside of, for example an early-morning punch against a day shift. Each punch should get the code of the first period whose widened window (start minus comp allowance, end plus dep allowance) actually contains it. Overnight shifts must work too. Payroll and attendance reports depend on this code.

Here is what the loop over an employee's period rows does now. It reads p_from and p_to once, before the loop starts. It moves them onto 1900-01-01 and widens them by comp_allow_b and dep_allow_a. Every row is then tested against that single window. So a second or third period can only ever match using the first row's hours, even though its own p_code would be assigned. The fix for that part is to read and widen time1 and time2 inside the loop, per row. Then each period is judged by its own hours.

The midnight handling is broken in a quieter way. The test t1.Minute / 60 >= 12 can never be true, because a minute value divided by 60 stays below 1. As a result, t3 always lands on 1900-01-01. t3 is also shifted back by dep_allow_a, which makes no sense when the window has already been widened. On top of that, the actual match condition does not use t3 or t5 at all. It checks t2, which is the punch placed on 1900-01-02, against time1. That is nearly always true, because time1 sits on 1900-01-01. Then it checks t4 against time2. For a 07:00–18:00 window, a 05:00 punch therefore matches, since only the upper bound really bites. For an overnight window, only punches before the early-morning end can match.

I'll make t3 the single normalised punch. For an overnight window (time2 < time1), a punch whose hour is below time1.Hour lies after midnight, so it goes on 1900-01-02. Otherwise it goes on 1900-01-01. No allowance is subtracted from t3. The test becomes t3 >= time1 and t3 <= t5, where t5 is the window end, already moved to the second day for overnight periods in the branch just after. I prefer this to patching the old t2/t4 pair, because it uses one point and one interval, which is easy to reason about. The variables t3 and t5 already exist for exactly this purpose.

Some edge cases need a look. Comparing hours alone is fine at the start hour: a 21:10 punch against a 21:30 start stays on day one and falls below time1. Widening can push values across a day boundary, though. An early p_from minus comp_allow_b goes onto 1899-12-31. A late p_to plus dep_allow_a goes onto 1900-01-02, so time2 is no longer below time1, and the else-branch t5 then rebuilds it on 1900-01-01 from its time of day alone. Both cases probably still misbehave and should be checked. I also need to confirm that the record pointer advances further down the loop. Otherwise the per-row read keeps seeing the first row. The same pattern exists in in_out3 and in the other export routines, which need the same per-row window and the same fix. One of them also adds com and dep to the wrong ends of the window and needs them swapped.

Tests should use an employee with two periods, where the punch fits only the second, and expect the second p_code. For a single 08:00–16:00 period with comp 1 and dep 2, widened to 07:00–18:00, a 08:15 punch should match and a 19:00 or 05:00 punch should not. For 22:00–06:00, punches at 23:00 and 02:00 should match and 12:00 should not. A punch with no matching period should give p_code 0.